The test for J28/J29 checks the workload views and the overall plan by class and by room. It does not check the overall plan by lecturer. That view is opened from cmdKeHoachTongTheMonTheoGV and shown in frmKeHoachTongTheMonTheoGiaoVien. It reads the same term plan as the other two views, but its layout is different, so it could show wrong or missing week columns and no test would notice. The overall plan by lecturer should be covered with the same expectations as the other two views.

Today the test plans two classes with lecturer gv(0) and room phong(0). It checks the workload dialogs, then opens the overall plans by class and by room. For each one it reads the grid through Weeks and compares the result with a shared expected array: one row per class and subject, the periods per week, and the break week shown with its T symbol. The overall plan by lecturer is never opened. On the business side, the three loaders all go through TongThe. Each now asks for its own number of leading display columns, Hien_thi_0 onward: 8 for the lecturer view, 9 for class and 7 for room. So the lecturer form lays out a different number of columns before the week columns, and an off-by-one in where its week columns start would slip through.

I open frmKeHoachTongTheMonTheoGiaoVien through cmdKeHoachTongTheMonTheoGV in the same WithDialog pattern and assert the same expected rows. Every plan row uses gv(0), so the lecturer view should list exactly the same class and subject rows with the same week cells. Reusing the array pins down that all three views agree. I also widen the test name and the comment so they mention the lecturer. Whether Weeks copes with the lecturer form's grid layout as it stands still needs a look.